The satellite wizard's code uses misleading local names. In the satellite combo handler, the DVB-S board source is held in a variable called `dbt`, which reads like a DVB-T source. In the two handlers that fill the frequency and symbol-rate lists, the nodes selected under a satellite's `transponder` elements are called `sats` and `sat`, as if each one were a satellite. Anyone reading or changing this code is likely to misread what it iterates over. The names should say what the values actually are. Behaviour must stay exactly the same.

When the wizard fills `comboBoxSatellite`, it checks whether a board source is a `BoardSourceDVBS`. It then casts it to a local named `dbt` and walks its `LNBs`, adding each `SatelliteName`. Further down, the satellite-changed handler and `comboBoxFrequency_SelectedIndexChanged` each run the same XPath, `/satellites/sat[@name="..."]/transponder`, against `satelliteDoc`. They store the result in `sats` and loop with `XmlNode sat`. Inside the loops they read `frequency` from each node's attributes, and the frequency handler also reads `symbol_rate` and `polarization` from matching nodes. The query explicitly selects `transponder` children, so every node in that loop is a transponder, not a satellite. The `dbt` name suggests the wrong delivery system for a DVB-S source. Nothing is broken at runtime. The problem is that the names contradict the types and the query, and that makes the parsing logic harder to follow.

I'll rename `dbt` to `dvbsSource`, `sats` to `transponders` and `sat` to `transponder` in both handlers. I'll keep everything else exactly as it is. I'm tempted to pull the duplicated XPath lookup into a shared helper, or to tidy the string-concatenated query. I'm deliberately leaving that alone, because the goal is clarity of naming with zero behavioural change, and a refactor would widen what needs checking. The same goes for the existing comments. They describe the integer division by 1000, the exact "000" suffix match and the polarisation mapping, and they stay valid because none of that logic moves.

The renames are purely local. Each variable is declared inside its own method or foreach, so no other member or file can refer to them, and nothing else has to change. I need to catch every use inside each loop body: the `frequency` read in the satellite handler, and the `frequency`, `symbol_rate` and `polarization` reads in the frequency handler. Any missed `sat` reference simply fails to compile, which makes mistakes obvious. Every name I'm introducing has to be new within its scope. There is a local string `polarisation`, but it doesn't clash with `transponder`.

For testing, the existing behaviour is what should be pinned down. Selecting a satellite should still list each transponder frequency divided by 1000. Selecting a frequency should still add the matching symbol rates and derive the polarisation as before. Running the wizard against the same satellite XML before and after the renames should give identical combo contents.